When a record is saved with only some of its three attachment fields (A10306, A10307, A10308) re-uploaded, the fields left empty are overwritten with just the folder path, and the existing attachment is lost. Only fields that actually get a new file should change. Stored file paths should also be encoded so that names with quotes or similar characters do not break the pages that display them.

Right now, after SaveFiles fills A10306, A10307 and A10308 by ref, each value is unconditionally turned into the upload path (backslashes normalised to forward slashes) plus the file name, wrapped with the title format string and SqlText. The update statement quotes all three placeholders itself, so every column is always set. When SaveFiles leaves a value empty, probably because no file was posted for that field, the column ends up holding just the directory path and the previous attachment reference is gone.

I'll move the quoting out of the SQL template and into each value. When the value is empty, I substitute the column name itself, so the statement assigns a10306 = a10306 and leaves the stored data alone. Otherwise I build the quoted literal as before, but first run the path through HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode. That way the stored value can be dropped into script and attribute contexts without a stray quote or backslash breaking the markup, and SqlText still escapes the result for SQL. The recordid placeholder keeps its own quotes. I still need to check what SaveFiles returns when nothing is uploaded, and whether the pages that read these columns now decode or double-encode them. A test should cover a partial upload keeping the untouched columns intact, a full upload, and a file name containing an apostrophe.